Two problems show up in how relatives' lives play out between quarters. A pregnant relative can give birth a year early, because when the due date falls in the same quarter of the following year, the birth happens this year. A relative whose lover has died can still end up married to that dead lover. Births should happen only in the actual quarter the baby is due. A dead lover should never become a spouse, so family histories stay believable.

In PeopleInfo's quarterly settlement, the birth check gets the TimeInfo for HuaiYunEndTime and for the current day, and compares only `jidu`. A due date in the same quarter next year therefore triggers the birth now. The fix is to compare `year` as well as `jidu`. I prefer that to comparing raw day numbers because the rest of the settlement works in quarters. The lover branch in JiDuEndSettlement, where there is no spouse but there is a lover, only checks `targetp != null` before it may roll a proposal. A lover who is dead but still on file passes that check. I'll use IsCanUse(targetp) instead, which probably rules out dead people, though I should confirm that. When the lover fails the check, the relative should break up with them through RemoveLover, so a stale entry doesn't stay in loversList forever.

For tests, I'll set the mother pregnant with HuaiYunEndTime at about 370 days out and run a quarter. She should still be pregnant, with the same child count. Then I'll move the due date to ten days from the current day, run another quarter, and expect exactly one more child. For the lover case, I'll kill the father, pair the mother with a freshly generated lover, and give them mutual affection of 100. Then I'll kill the lover, seed Random, and call JiDuEndSettlement 20 times. The assertion is that, after those calls, the lover's SpouseID is not the mother's ID.